The farm rule checks no longer build against the current business error kinds. The field, entity and sync-common groups of BusinessErrorKindsPV now go by new names (FieldRef, EntityRef, Sync.CommonRef, and FieldRefBase for the field base kind), and this file still uses the old ones. The farm checks need to point at the renamed groups so the code compiles again. Nothing the checks report should change: the same error kinds, severity levels, message keys and message values. A user saving, deleting or syncing farms should see exactly the errors and warnings they see today.

Today the farm rule code builds every violation from nested groups of BusinessErrorKindsPV. There are three groups, each with its own members:
- From the field group: InputFormat for the malformed national identification, Unicity for the Pacage, Siret, national identification and purchase-farm checks, and FieldBase for the characteristic supplement messages.
- From the entity group: UsingError, NotExistError, ViolationRight for "CantDeleteAllFarms", and Unicity for the farm code, PAC identification and FarmGroupCustomerId.
- From the sync group: Common.DeletedModified, used for the deleted company and city checks in the farm sync.
Each of these references names the group by its short name.

The groups now carry a Ref suffix, and the field group's base member is renamed as well. The likely reason is that the short names Field, Entity and Common clash with other names in reach. This file itself uses Common as the namespace prefix in Common.Third.Farm.Farm. A nested Sync.Common would sit awkwardly beside that, and Field is probably also wanted elsewhere, for example as an islet code name. Since the old names are gone, every reference here has to move to the new ones or the file does not compile.

I could work around the clash locally with a using alias or by fully qualifying each reference. But the groups themselves are renamed, so there is nothing left under the old names to alias. The simplest and most consistent fix is to follow the rename everywhere in this file. For each call I keep the same member and change only its group: Field becomes FieldRef, Entity becomes EntityRef, Sync.Common becomes Sync.CommonRef. The one exception is FieldBase, which becomes FieldRefBase. I need to be careful there, because it is the only place where the member name changes too and not just the group.

The one kind I want to double-check is ViolationRight. The entity error group in Lanlavik.Data gains ViolationRight with the value 1007, described as the user lacking the right to delete the last farms he may see. That is exactly the "CantDeleteAllFarms" case here. EntityRef.ViolationRight probably maps to that constant, but I still need to confirm it resolves and carries that value, rather than some older local number. I should also check that the remaining members keep their numeric values after the rename. These are plain integer codes, so a silent shift would change what callers and the client see without any compile error.

Beyond this file, every other consumer of these groups needs the same renaming. At least one other file now adds a using for Lanlavik.PV.Common, probably because it needs the renamed groups or a type next to them. I expect more call sites across the project, and I should search for the old group names rather than rely on the compiler alone. That matters most where an old name could still resolve to something else through a different using, such as a namespace called Common.

A test should pin down that behaviour is unchanged, since the rename alone should not alter any output. Deleting the only visible farm group should still yield a single "CantDeleteAllFarms" violation at Error level with the ViolationRight code. A duplicate farm code or Pacage should still report the Unicity kind on the right property path. A farm used as its own purchase farm should still report on PurchaseFarmId with the farm's name as the message value. The sync check with a deleted company or city should still report DeletedModified. Comparing the numeric codes in each result against the expected constants is what catches a mismatched mapping.